When the device language is changed while the app is paused and the app then resumes, the message texts stay in the old language. After a resume, the app should show messages in the newly selected system language without needing a restart.

In the resume branch of the pause handler in DataManager, only setLangauge() runs. That updates OS_LANGUAGE but does not reload the messages. ReadMessage compares the current system language with OS_LANGUAGE to decide whether the file is stale. Because OS_LANGUAGE was already updated on resume, ReadMessage sees no mismatch and keeps serving the old language's file. The fix is to call LoadMessageData() right after setLangauge() on resume, so the language and the loaded messages change together. I also update the comments in both places. The per-read check in ReadMessage stays, but now only covers a language change that happens without a resume.

Other classes compare OS_LANGUAGE against the nested enum, which should be referred to as DataManager.OS_LANGUAGE_TYPES. So InGameController, StageSelectButton and LocalizeImage need their JP checks pointed at that name. A test should pause, switch the system language, resume, and check that the messages come from the new language's file.